The trigger handler in HurtOnTrigger is hard to read because its locals have placeholder names: component, component2, component3, component4 and vector. A reader has to track each one back to its GetComponent call to know whether it is the Flammable, the Rigidbody or the Health. I want the handler to read clearly at a glance, with each local named for what it holds. Gameplay must stay exactly the same: the dust effect, the push, the damage, the burning and the destroy-on-hit behaviour should not change.

Here is what the handler does now. A collider tagged "BulletDodge" that has a Flammable gets its DustTimer set to 0.3f and dust emission turned on. After an early return, any Rigidbody gets a horizontal impulse of 100 along the offset from this transform, with y zeroed, applied at our position. Any Health receives Damage. If this.Flammable is set, a Flammable on the other object gets StartBurn. None of this is wrong. The problem is only that the locals are numbered or generic, so nothing tells the reader which component each one is.

I am limiting this to renaming the locals: flammable, body, push and health. Splitting the handler into helper methods would also help readability, but it would move the early return and the order of effects around, and the point is zero behaviour change. I am keeping RecieveDamage misspelled. It is a method on Health, and renaming it would reach into other files.

Using the name flammable twice is legal in C#. Each declaration sits in its own sibling block, the BulletDodge branch and the this.Flammable branch, and neither block encloses the other. The lowercase local also cannot be confused with the Flammable type or with the this.Flammable member. The existing comment about an offset of (3, 5, 4) turning into (0.6, 0, 0.8) × 100 still holds under the new name.

A test should confirm that behaviour is unchanged. It should check that the dust timer is 0.3 with emission enabled, that the impulse is horizontal and scaled by 100, that damage and burning are still applied, and that destroy-on-hit still happens.